When the tool is connected to an MC608 over Modbus, the Factory page has nothing to work with. The factory data that a technician has to set on the production line can't be written from the page: converter identity, sensor data and calibration values. The page should show MC608-specific factory fields when Modbus is running. Each group of values (converter, sensor, calibration data) should be writable on its own. While a write is in progress the page should show a visible "uploading" indication, and when it finishes it should report plainly whether it succeeded or failed.

Today UserControlFactoryViewModel covers parameter list export, debug commands to the converter and the update server's data. Its commands are a long list of lazily created RelayCommands, and all of them target the non-Modbus devices. The code-behind prepares the licence editor only when Connection.ModbusRunning is false. Over Modbus the page therefore has no MC608 content, and the view model exposes nothing the MC608 factory fields could bind to.

The data already lives in the MC608 singleton. Its values, such as ConverterModel, ConverterID and ConverterSN, are turned into Modbus registers by UpdateRegisters. ConnectionManager already knows how to do a factory write: it has a FactorySaveMode and an UpdateParamsRequest state that takes FactoryRequest and later settles on Success or Fail. The firmware test I'm adding pins down the order I expect that path to follow. First a write-enable function goes to register 0x0682, then the converter block is written, and reading it back must match over 0x0201 to 0x0212 with a non-zero first word. What the page lacks is a binding surface and the trigger. So I expose MC608_Device, and I expose the Funzionamento and ICoil enum values as PowerSourceModes and CoilCurrents for combo boxes. The code-behind collapses FactoryTabControl and shows FactoryTabControl_MC608 when Modbus runs.

I could send the Modbus commands straight from the view model. But the connection owns the polling loop and the port, and bypassing it risks interleaving with its cyclic traffic. Handing the request to ConnectionManager through FactorySaveMode and UpdateParamsRequest keeps one owner of the bus. That means three thin commands, ConverterSetCmd, SensorSetCmd and UpdateCalibDataCmd, each calling one FactoryWrite with the matching FactorySaveModes value. The write enable and the block writes stay in the connection. FactoryWrite sets FactorySaveMode before raising the request, so the connection probably sees the right mode when it reacts to the request.

Completion has to come back to the UI, so FactoryWrite subscribes to Connection.PropertyChanged before setting the request. The handler ignores any other property. It also ignores intermediate states and acts only once UpdateParamsRequest is Success or Fail. Then it unsubscribes, collapses UploadingVisibility and shows a system message built from the mode plus " written" or " write failed". Subscribing first matters: if the connection completes synchronously, I would otherwise miss the terminal state. UploadMessage reads "Uploading <mode>..." while the write runs.

Edge cases: a second click while one write is pending adds a second subscription. The first terminal change would then fire both handlers, show two messages and leave one subscription behind unless each removes itself. Each handler does remove itself, so nothing leaks, but I may want to disable the buttons while UploadingVisibility is Visible. If the request stays at a terminal value from an earlier write, setting the same value may not raise PropertyChanged. That depends on ConnectionManager's setter and needs a look. If the connection never reaches Success or Fail, the indicator stays up indefinitely. The message reads FactorySaveMode at completion time, so it reflects whatever mode is set when the write ends.

Testing: the hardware test checks the ConnectionManager-side sequence for the Converter block, meaning write enable before the block and values round-tripping through the device. On the view model side I'd want a check that each command sets the right mode. It should also verify that the indicator clears only on Success or Fail, and that the handler detaches afterwards.